The in-house EPUB helper has grown well beyond what the app needs. Writing metadata now also adds EPUB 3 series collections with group positions, handles OPF 1 style dc-metadata and x-metadata containers, rewrites namespace prefixes before saving, and saves through a temporary file. The reader has similar extras. I want the writer cut back to the plain behaviour: series and series index stored only as calibre meta entries, Dublin Core and meta elements placed directly in metadata, and the book written straight to the given path. A smaller helper is easier to reason about and maintain.

Today `SetSeriesName` removes the existing calibre:series metas and series collections, then writes a calibre:series meta. For EPUB 3 it also adds a belongs-to-collection meta with a fresh id, a collection-type refinement and, if a calibre:series_index already exists, a group-position refinement. `SetSeriesOrder` writes calibre:series_index and, for EPUB 3, finds the first series collection. It gives that collection an id if it has none, deletes its group-position refinements and adds a new one. These two methods depend on each other's output, and the order in which callers use them matters.

I am reducing both methods to their calibre meta. `SetSeriesName` keeps the call that removes series collections through `RemoveWithRefinements`. An EPUB 3 file that already has a collection therefore loses it when the series is set, so no stale collection disagrees with the new calibre:series. `SetSeriesOrder` no longer looks at collections at all. The doc comments need to say this and nothing more.

`AddDc` and `AddMeta` currently look for dc-metadata and x-metadata containers, and `AddDc` also treats the legacy DC namespace as Dublin Core. After the change, `AddDc` inserts after the last element in the `Dc` namespace directly under metadata, or first if there is none. `AddMeta` appends to metadata. For an OPF 1 style file, new elements therefore sit beside the containers, not inside them. That is a known consequence of dropping OPF 1 support here. In `SetIsbn13`, the checks call `EpubOpf.IsIsbn` with only the element, so that helper's signature changes with this. I still need to check its other callers.

`Write` currently builds the archive in a uniquely named temp file beside the target and moves it over the target. It deletes the temp file on failure and wraps `InvalidDataException` in `EpubWriteException`. I am replacing this with a single `FileStream` opened with `FileMode.Create` on `filePath`. Writing over the file the book was read from still works, because the source archive is read from `book.ArchiveData` in memory. The cost is that an exception partway through leaves a truncated file, and I want to keep that in mind. Without the wrapper, `InvalidDataException` reaches callers unwrapped. Anything that catches `EpubWriteException` needs a look. `DeleteQuietly` has no remaining users and goes. So does `PreferDefaultNamespace`, which means an OPF that declares xmlns:opf on metadata may be saved with opf:-prefixed elements. The entry logic stays the same: mimetype first and uncompressed, the OPF replaced with `opfBytes`, directory entries recreated, and every other entry copied with its timestamp.

Other files move the same way. On the reader side, `EpubXml.Load` stops retrying with HTML named entities converted. The reader stops falling back to any .opf file when container.xml gives nothing usable. Manifest handling treats only XHTML and HTML media types as text. The reading-order list is no longer filled. The existing round-trip theory covers writer behaviour for EPUB 2 and EPUB 3, including `dcterms:modified` and the cover meta. It asserts on output that this simplification changes, so it goes.

A new test should pin down the reduced contract. After `SetSeriesName` and `SetSeriesOrder` on an EPUB 3 book, the OPF contains calibre:series and calibre:series_index, with the index formatted in the invariant culture, for example 2.5. It contains no belongs-to-collection and no group-position. A pre-existing series collection is gone after `SetSeriesName`. `Write` to the source path produces an archive whose first entry is mimetype, and reading it back returns the title, authors, year, series and ISBN that were set.